The test runner raises the process-wide thread pool minimum so that scene loads do not miss their RunUntil limits. That global tweak is a workaround that only tests get, and it can hide load stalls. The runner should leave the thread pool alone, and the static snapshot must still be taken before any test run.

Today the ProgramRunner static constructor does two things. It takes the static-field snapshot, and it calls ThreadPool.SetMinThreads to raise the minimum worker count to Math.Max(workers, 16). The comment gives the reason: frames run faster than real time, the test holds a pool thread, and a load's worker task could wait past a RunUntil limit. That makes the tests pass by changing global state the application never changes. The load path is probably being reworked in the other files so that it no longer waits on a free pool thread, and then the bump is not needed. I will drop it, along with the System.Threading import. I must keep an explicit static constructor, because with only a field initializer the snapshot could run as late as the first use of the field, after a test has already changed statics. I will also move the constructor next to s_Statics.

In the benchmark executor, the load-complete handler should be subscribed only when the test file exists. Then the else branch no longer has to unsubscribe, and a missing file cannot leave a handler that takes the user's next scene for the test scene. The case where SetFilePath refuses the path still needs a look, to confirm the handler is removed there as the comment says. Tests should run load scenarios under the default pool minimum, ideally on few cores, and still finish within their RunUntil limits. They should also check that the statics are restored after each runner is disposed.